The order data model that screens and services pass around holds no lock state, order source, member details, remark or pickup number. Views that need to show who last locked an order, whether it is locked, where it came from, which member it belongs to, or the snack pickup number cannot get these values from it. Please make them available on the order data.

Today OrderData ends with BusinessExtraVm. It has no lock information, no order source, no member link, no remark and no pickup number. Features such as member coupons, whose new parameter type carries a MemberId and an OrderId, and the order views probably need these fields. The order data is where callers already look, so the simplest route is to add plain auto-properties there: LastLockStaffId and MemberId as long to match the other id fields, LockStatus and OrderSource as int, and OrderRemark, MemberMobile, MemberName and SnackTakeNumber as string. I considered putting them into BusinessExtraVm instead. But these are core order attributes, not extras, so I keep them on the top-level object.

There are edge cases. LockStatus is 0 for unlocked and 1 for locked. OrderSource uses codes 0–6 and 10–12, and I document them in the XML comments because there is no enum. Where orders have no member, MemberId stays 0 and the strings stay null. Whatever code builds OrderData from the entity or API response still needs a look, so these fields actually get filled. A test should check that mapping carries each value through and that a non-member order yields MemberId 0.